Row and column styles refer to style-change codes by their own long names: border line colours and styles, font properties, alignment, fill, and so on. The cell style class that receives those changes does not currently answer to those names. As a result, the row and column style code cannot reach the codes it needs. I want those names available on the cell style class and mapped to exactly the codes the cell style already understands. That way a bold font or bottom border set on a row or column produces the same change as it would on a single cell.

The style class already defines its own change codes as internal constants, such as PARAM_FONT = 13, PARAM_BORDERS = 14 and PARAM_DEFAULT = 15, plus the alignment, fill, protection and format codes. Font codes live on ExcelCellFont as PARAM_HEIGHT, PARAM_BOLD, PARAM_NAME and the rest. Border codes now sit in StyleParameter, from BottomLineColor = 0 through TopLineStyle = 10. RowStyle and ColumnStyle probably ask for these codes under names like PARAMETER_BORDER_BOTTOM_LINE_COLOR or PARAMETER_FONT_BOLD_STYLE. Nothing on the style class carries those names, so those callers have nothing to bind to.

I could rewrite every call site in RowStyle and ColumnStyle to use PARAM_* or StyleParameter directly. But the WorksheetStyle side already takes the other approach: StyleState, FontState and CellBorderState are enums that only rename existing codes. I will do the same for rows and columns. Each new PARAMETER_* constant is defined as another constant, never as a literal number, so the alias cannot drift from the code it stands for. The border aliases point at StyleParameter, the font aliases at ExcelCellFont.PARAM_*, and the rest at this class's own PARAM_* values. All of them go inside the existing constants region.

A few details need care. The wrap-text alias is spelled PARAMETR_WRAP_TEXT, and I keep that spelling because it is probably the name the callers use. Renaming it here alone would break them, so any cleanup of the spelling has to happen in both places together. I add no aliases for the diagonal line colour or diagonal line style, and none for PARAM_DEFAULT. I still need to check that RowStyle and ColumnStyle never ask for those. Border, font and style codes may share numeric values across the three groups. That is only acceptable if each code reaches the matching ToMakeChanges overload, the border one, the font one or the plain int one. I want to confirm that the row and column code passes each alias with the right kind of argument.

The same wider rework also touches the border-handling code elsewhere. Comparisons against TypeOfBorder, Diagonal and ConditionalFormatBorderLineStyleType.XLNone become comparisons against TypeOfBorderLine.None and TypeOfDiagonal.None. The aliases have to compile alongside those renamed types. StyleParameter itself refers back to ExcelStyle.PARAM_*, so the constant definitions reference each other across the two classes. The compiler resolves this as long as no definition ends up depending on itself.

A test should check that every PARAMETER_* constant equals the code it aliases. For example, PARAMETER_BORDER_TOP_LINE_STYLE should equal StyleParameter.TopLineStyle, PARAMETER_FONT_NAME should equal ExcelCellFont.PARAM_NAME, and PARAMETER_FONT should equal 13. A behavioural test should set the same border line style and bold font on a row style, a column style and a single cell. It should then assert that the resulting cell styles are identical.